Several datatable definition classes, such as ManpowerUpgradeDefinition, expose XML-mapped properties whose setters are private or protected. Because of that, external code and tools can't set these properties. They want to build, copy or patch definitions programmatically without going through XML reflection tricks. Every serialized property on these definitions (prerequisites, descriptor references, costs) should be publicly settable, and the XML format and attribute mappings should stay exactly as they are.

Right now ManpowerUpgradeDefinition declares Prerequisites with a private setter, and XmlSerializableSimulationDescriptorReferences and XmlSerializableCosts with protected setters. The XmlElement attributes map the element names and polymorphic types: InterpreterPrerequisite, TechnologyPrerequisite, ManpowerUpgradePrerequisite, SimulationDescriptorReference, Cost and CustomCost. Only the XML loader, which presumably uses reflection, the class itself, or a subclass for the two protected setters can fill those properties. Anything outside the class that wants to assemble or adjust a definition can't assign them. The same pattern repeats across ElectionActionDefinition, LawDefinition, GameModifierDefinition and other definition classes, so I'm applying one rule everywhere: XML-serialized properties get public setters.

I could add constructors or builder methods instead, but that means new API surface for each class. Simply widening the setter keeps each property's shape and its XmlElement mappings unchanged, so existing data files should deserialize identically. The read-only wrappers like Costs and Descriptors are marked XmlIgnore and stay as they are. A good test would round-trip a ManpowerUpgradeDefinition with each prerequisite and cost variant and confirm the elements and types survive. A second test should assign the arrays directly and check that Costs and Descriptors reflect them. Null arrays should probably keep behaving as they do when the elements are absent from XML.